The UI tests press toolbar buttons in several different ways. The shared helper for the main window's toolbar only knows TBScheduler. The scheduler tests keep their own private helper for TBScheduler1, the queue tests keep another one, and the transfer tests call the ButtonClick handlers by hand for TBQueue and TBFailures. Every new toolbar tempts someone to write one more copy, and the copies differ in small ways, such as which sender they pass. I want a single shared way to press any button on any of the form's toolbars, and all the existing tests moved onto it.

Today the Host module offers ClickToolbar(Frm, Button). It always calls TBScheduler_ButtonClick with the TBScheduler control as the sender and wraps the named button in ToolBarButtonClickEventArgs. That covers the main toolbar only. The scheduler window's tests carry a private Toolbar helper that calls TBScheduler1_ButtonClick, and they pass Nothing as the sender. The queue tests have a private Click(Frm, Bar, Button) that already builds the handler name from the bar's name and passes the bar as the sender. The transfer tests skip helpers and call Invoke directly for TBQueue and TBFailures.

The need comes from that spread. Four ways of doing one thing invite drift, and the Nothing sender in the scheduler helper is one example of it. The queue tests' Click is already the general form: the handler is named Bar & "_ButtonClick", the sender is Member(Frm, Bar), and the args carry Member(Frm, Button). The simplest fix is to promote that shape into Host and give ClickToolbar a Bar parameter. I would rather not keep the two-argument overload that defaults to TBScheduler. Requiring the bar at every call makes it clear which toolbar each test presses, and it stops a scheduler test from quietly hitting the wrong toolbar's handler. The cost is a small edit at each existing caller, which is mechanical.

With the new signature, the TBScheduler callers in the transfer and options tests (TBBDownload, TBBUpload, TBBHelp) pass "TBScheduler" explicitly. The scheduler tests replace their Toolbar calls with ClickToolbar(Frm, "TBScheduler1", ...) for TBBNew, TBBDisableAll, TBBEnableAll, TBBStart and TBBStartAll, and their private Toolbar helper goes away. The queue tests drop their Click and call ClickToolbar instead. The transfer tests' direct Invoke calls become ClickToolbar calls for TBQueue's TBBIdle and TBBClear and for TBFailures' TBBResubmit. I still need to check every other caller of ClickToolbar in the project, because the old two-argument calls will no longer compile.

One edge case is the sender. The scheduler tests now pass the real TBScheduler1 control where they used to pass Nothing. That should be harmless unless a handler reads its sender, so it is worth a glance at TBScheduler1_ButtonClick. Another is the Idle button. The tests set Pushed themselves before clicking, because the handler probably reads Pushed rather than toggling it. The helper must not change Pushed, and it does not. ClickToolbar takes Frm as Object, so it also accepts FrmScheduler.

No new test is needed. The existing scheduler, queue, transfer and options tests act as the check. They should behave exactly as before: tasks added, disabled and enabled again with the image index changing between 21 and 2, the queue idled and resumed, failures resubmitted, and the help message boxes seen.